When several clients are connected to the portal server at once, their requests get mixed up. A request that arrives in pieces on one connection can be joined to bytes from another. If a client sends two requests in one write, only the first is answered. Also, the reply sent when there are no portal results does not carry the requesting client's id. I want each connection's requests read independently, every complete request in a write answered, and the "no results" reply addressed to the client that asked. Then concurrent clients get correct, complete answers.

Today `TpmxPortalServer` keeps a single `xWireParseState` in `m_ps` for the whole translator. Every `xmDataAvailable`, whatever its `ResourceUid`, is appended to that one buffer. So a partial message from one socket sits at the front, and the next connection's bytes are parsed as its continuation. After appending, the handler calls `TryParseHeader` once and deserializes at most one message. Any further complete message already in the buffer stays there until more data happens to arrive.

I'll make `m_ps` a dictionary of parse states keyed by `ResourceUid`, the same key `m_clientList` uses. I considered a lock around the single state, but that would not help: the problem is not concurrent access but one stream's bytes being mixed with another's. The state for a connection is created the first time data arrives from it, and removed in the resource-closed handler next to `m_clientList.Remove`. That way a reconnect starts clean and closed connections don't leave state behind. The single call becomes a loop while `TryParseHeader` succeeds, so every whole message in a chunk gets dispatched. Unmapped types are still only logged as a warning. I need to confirm that `Deserialize` consumes the message even when it returns null. Otherwise the loop would keep parsing the same header forever.

Separately, the portal-results response with no result builds its `ClientUid` from `xm_.RefMessageUid`. It should use `xm_.ClientUid`. A caller that doesn't set `RefMessageUid` currently gets a reply naming nobody, or the wrong id.

The test should open a second connection and write only the first few bytes of a license query on it. It then sends a full compendium query on the first connection and expects a normal answer. Next it finishes the second connection's request and expects a license response naming the client. The test helper will also write two requests in one write and read both answers. The last answer, a portal-results reply, must carry the client id. The query helper should stop setting `RefMessageUid`, so the test proves the id comes from `ClientUid`.